The console renderer for the audit, the revert report and the tweak plan no longer matches the shared domain vocabulary. The core enums for notices, findings, levels, activation, pertinence, verification status and reasons have moved to new names, so this part of the CLI refers to members that no longer exist. Bring the renderer back in line with the current model. The printed French output should keep its layout, marks and wording, so users see the same audit banner, journal notices, findings, plan summary and activation hints as before.

The renderer prints three things. The audit puts one class of notice in a "!!" banner and lists every other notice under "AVIS // À LIRE". It then lists findings with a mark chosen by level and a tweak hint for some levels. The revert report adds an activation line for reverted tweaks. The plan prints a count summary per pertinence kind and then a detailed block per tweak. Each step keys off a domain enum: AuditNoticeCode, FindingCode, FindingLevel, Activation, PertinenceKind, VerificationStatus and ReasonCode. Those enums now use different member names, and the sibling commands (DebloatCommand, SessionCommand) and the engine (TransactionRunner, TweakReport, BatchReport) are moving to them as well. This file has to follow.

Most of the work is a direct mapping. ToApply becomes Pertinent, NotRelevant becomes NotPertinent, NeedsChoice becomes NeedsParameter and ManualSteps becomes Guided. Attention becomes Warning and Manual becomes Info. Activation.None becomes Immediate, VerificationStatus.Verified becomes Confirmed, and ProprietaryPowerSchemeLive becomes PowerPlanThirdParty. Two spots are not plain renames. First, the banner selects WindowsServer2025 today. The notice the model now raises for the banner is Windows10EndOfSupport, probably because the Server 2025 code is gone. Second, ReasonCode.GeneralNotRelevant no longer exists. The closest intent is "don't repeat what the kind column already says", and in the new model that means hiding the AlreadyOptimal and AlreadyApplied reasons. The comment should describe that new set rather than the old code.

I am keeping the renderer's structure and only repointing each comparison. I could derive the journal filter from the banner filter, or add a shared predicate, so the two cannot drift apart. But the existing comment already warns to change both together, and a minimal edit keeps this in step with the other files. So I update both filters in the same pass and check that they stay exact complements, otherwise a notice is dropped or printed twice. The status tag logic stays as is: any status other than Confirmed is printed upper-cased, and AutoProfile false still adds MANUEL.

There are edge cases. The tweak-hint condition relies on `is Warning or Info` binding inside the `&&`, so the hint needs a RelatedTweak and one of those two levels, and Ok never shows it. The finding mark maps Warning to "●", Ok to "·" and everything else to "○". The findings header still prints when the only findings are PowerPlanThirdParty ones, because the count check runs before the filter. I leave that behaviour alone. The revert branch still compares against TweakOutcome.Reverted. The engine's outcomes now include Committed, RolledBack and RollbackFailed, so I need to check whether Reverted survives in that enum or whether this check also needs a new member.

Other files still need a look. Text.Kind, Text.Level and Text.Activation probably switch on the same enums and must use the new names. The label for each kind in the summary must still line up with its French wording: "à appliquer" for Pertinent, "à choisir" for NeedsParameter and "étapes manuelles" for Guided. Any remaining references to the old members elsewhere in the CLI or the GUI will surface at build time.

Tests should pin these points down. With mixed notices, the banner holds only Windows10EndOfSupport and the journal holds everything else, with each notice printed once. The summary counts each kind under the right label. Reasons with AlreadyOptimal or AlreadyApplied codes are suppressed and other reasons print. Warning and Info findings with a RelatedTweak show the hint and Ok findings do not. Parameter and guided blocks appear only for NeedsParameter and Guided. The activation line is omitted for Immediate and shown for the other activation values.